The report generator source has some small untidiness that makes it harder to read and review. Indentation is mixed: several lines use spaces where the rest of the file uses tabs. Some ordinary comments use the XML doc-comment marker, and one of them has a typo ("port body" where "report body" is meant). The publish routine also creates an encoder object that is never used, and it spells out the web service type name in full even though the render routine uses the short name. The file should be tidied up with no change in behaviour.

I'm doing a pure cleanup of this file, with no change in behaviour. The file has a few lines indented with spaces where the rest is tab-indented. One is a WriteEndElement after the data source block, and two more are in the render method: the declaration of the result byte array and the AutoScroll assignment. I'll make all three tab-indented. That changes only whitespace, so the element nesting and the render flow stay the same.

Two comments inside method bodies start with triple slashes: "Generate the port body." and "Generate the table columns". Triple-slash comments are meant to be XML documentation, and the compiler may warn when they are placed somewhere documentation doesn't apply. I'll switch both to plain double-slash comments, and I'll fix "port" to "report" since the code right below it writes the Body element.

In PublishReport, a UTF8Encoding named encoding is created and never read. The definition bytes come from a new UTF8Encoding made inline on the txtRDL text. I'll delete the unused local rather than route the existing call through it, because that keeps the one encoding call exactly as it is now. That method also writes ReportGenerator.SQLRS.ReportingService out in full, while the render method just says ReportingService. The short name already compiles in the render method, so the namespace is probably imported with a using directive. That makes the short form resolve to the same type, and I'll use it in both places for consistency. In the render method, a local is named SessionHeader, the same as its type, and it is used only to set rs.SessionHeaderValue. I'll assign a new SessionHeader directly. That removes the confusing shadowing and keeps exactly the same object on the proxy.

I don't need to change anything else, since no signatures or names used elsewhere are affected. There is no new logic for a test to cover. The useful checks are that the project still builds cleanly and that the generated RDL for a sample table is byte-for-byte the same as before. Publishing and rendering should still work against the report server, with the preview image still loading.